When a protocol is applied, channel 1's intensity is always reset to the protocol's "default intensity when changing output". A protocol that uses the keep setting (-1000) should leave channel 1 at its current level. This should hold in tone and speech test logic, and a keep value should never end up as an actual intensity.

In the protocol-changed handler, the code sets IntensityChannel1 from CommonSettings.DefaultIntensityWhenChangingOutput.AsInt() every time, and it leaves channel 2 alone. The same unconditional assignment happens when the tone logic loads a protocol and in the inactive-test branch that resets start intensities. So the keep value of -1000 gets pushed straight into channel 1. The fix is to guard each of these assignments: cast the enum to int, compare it to -1000, and assign only when it differs. I thought about handling this inside AsInt(), but returning -1000 from there would still overwrite the level. Treating it as an instruction not to assign belongs at the call sites. I am not changing channel 2's handling.

For the test, I give the test ProtocolManager a working CurrentProtocolChanged event and an Apply method. I set channel 1 to 50 on both the tone and speech logic, apply a protocol whose default is (IntensityLevels)(-1000), and assert that both still read 50.